The Ingenico UC180B response parsers are hard to read and maintain. Locals have meaningless names like text, text2, num, num2, array, array2 and b. There are redundant casts and throwaway copies, and the same logic is repeated across several response classes. Anyone checking how the LRC is verified or how ToString trims the body has to decode the code first. I want these classes cleaned up so the intent is obvious: descriptive names, no pointless aliases or casts, and comments that match. Parsing, checksum and trimming behaviour must stay exactly the same, because terminals in the field depend on it.

Today the constructor works out whether the response starts with an ACK (byte 6). It stores the offset as 0 or 1 and passes it to Analysis. Analysis pulls the body with GetByteTelo, converts it to a string, splits it into blocks and calls GetBlockInfo on each one. Then it XORs the response bytes from index 3 plus the offset up to, but not including, the last byte, and compares the result with that last byte to set _isValid. ToString cuts everything after the last ';' and anything before "RESP", then writes the result back into _strBody. None of this is wrong. The problem is the names and the noise. A ternary that already yields int is wrapped in an (int) cast. The block array is aliased as array2 for no reason. The XOR accumulator is just "b" and the cursor is "num". ToString goes through a temporary text2 on each branch.

I plan a purely mechanical cleanup with no restructuring. In ToString the working string becomes body, the semicolon position becomes lastSemicolon and the RESP position becomes respIndex, and each Substring result goes straight back into body. In Analysis the blocks array is looped over directly. The accumulator becomes lrc and the cursor becomes pos. I drop the (int) casts on pos, because comparing a ushort with an int and indexing with a ushort both widen on their own. I keep the ushort type itself and the existing conditions, including the redundant "respIndex != 0 && respIndex > 0", so the compiled behaviour cannot drift. Merging the near-identical classes into a shared base would be the bigger win, but that is a separate, riskier change. Here I want something a reviewer can check quickly.

The same pattern lives in the sibling response classes, so I apply the same renames there for consistency. That includes the constructor ternary, the LRC loop and ToString, and, where one class overrides GetByteTelo, names like resp, body and bodyIndex in place of array, array2 and num. The doc comment in this class mentions "num", so I update it to say lastSemicolon. Otherwise it would point at a variable that no longer exists.

Since nothing should change in behaviour, tests should pin down the current outputs. LRC validation should pass for a frame with a leading ACK and for one without, and fail when the final byte is altered. ToString should drop bytes after the last ';' and strip a prefix before "RESP". A body with no ';' should come back empty, because LastIndexOf returns -1 and Substring(0, 0) is empty. A second ToString call should return the already-trimmed text.